In the menu scripts, component lookups and the shared list of menu buttons are bound to single-use local variables before being used once. This adds noise around simple calls in the train purchase and level-select flows. The wanted outcome is tidier code that behaves exactly as it does now.

In UpgradeManager, two methods work this way. When train 4 is not yet bought, the buy handler fetches StartButtonPressed into a local to close the train select menu, then fetches ShoppingManager into another local to open the shop. OnContinueToLevelSelectButtonPressed does the same with StartButtonPressed. Each local is used exactly once, so I will call methods directly on the GetComponent results. Caching the components in fields or in Awake is another option, but it would add state and change when the lookup happens. That is more than a tidy-up needs.

The same pattern exists elsewhere, and I will fix it there too so the scripts stay consistent. LevelSelectManager and StartButtonPressed assign menuManager.uiButtonsToEnableDisable to a local array variable before looping over it. InitGame stores Stats.GetLastTrainId() in lastId, and lastId is used only once. I must keep the call order the same, because InitGame's comment depends on when the stats are read and saved back. No behavior should change. A quick manual check is enough: buy train 4, continue to level select, and confirm the menu buttons hide and show as before.